The tracker, property-item and visibility enums are declared in the global namespace inside the property-visibility component file. Other code, including the new studio tests, needs these shared types from one common definition rather than from this component file, without duplicate declarations breaking the build.

This file declares TrackerType, PropertyItemType (one member per editable panel field, paired with visibility by PropertyVisibility) and VisibilityState at global scope, next to the serializable PropertyVisibility class. The animation enums are being taken out of the tracker file in the same way. Once the shared definitions exist elsewhere, the local copies here would collide or shadow them. So I drop all three declarations and rely on the file's existing using Vallerio.SpaceMaker. That namespace probably now supplies them, but I still need to confirm it.

A rename or alias would leave two sources of truth, so deleting is cleaner. The risk is PropertyVisibility: it is serialized, and Unity stores enums as integers. The shared PropertyItemType and VisibilityState should keep the same member order, or saved panels will remap silently. This needs a check. Every reference across the project still has to compile. A test should pin that a PropertyVisibility round-trips with the expected item and state.